The Campinas NFSe "consulta notas" request builder emits malformed XML. Right after the ReqConsultaNotas root element is opened, it also opens a ReqEnvioLoteRPS element carrying its own namespace and schemaLocation attributes. So the query is wrapped in an unrelated batch-submission element, and the document does not match the ReqConsultaNotas schema. The request should contain only the ReqConsultaNotas root with its Cabecalho, so the web service accepts it.

Right now the method writes the ns1 ReqConsultaNotas start element with its xsi, tipos and schemaLocation attributes pointing at ReqConsultaNotas.xsd. It then immediately starts a second ns1 element, ReqEnvioLoteRPS, with attributes pointing at ReqEnvioLoteRPS.xsd, and the Cabecalho goes inside that. This block is probably left over from the lote-envio builder. The fix is to delete the nested element and its three attribute writes.

The element has to be removed, not just renamed. If it were kept, Cabecalho would still sit one level too deep under the root. Removing the start element does not mean a matching WriteEndElement has to go, because the existing close after Cabecalho then belongs to the root. I need to count the closes after Cabecalho: it should close Cabecalho, then one close for the root. If the closes after the Cabecalho block stay as they are, I will check that the method still flushes cleanly and the document ends correctly. I will also relabel the "Fecha REQ Envio Lote" comment so it names ReqConsultaNotas. The EVRANO Campinas builder has the same leftover block and gets the same removal. A test should build a consulta from a lote and check three things: the root is ReqConsultaNotas, Cabecalho is its direct child, and no ReqEnvioLoteRPS element appears anywhere.